When a path maker has a delay set, it lays too many path pieces, and they end up unevenly spaced. A path with a length of zero can still lay pieces. Each path should lay exactly as many pieces as its rolled length. Consecutive pieces should sit a fixed distance apart along z, with each x step being 0, +2 or −2, however the delay and the frame rate line up. The spawner test should cover a delayed maker, a normal length and a zero length, and it should confirm that the path actually turns.

Right now `FirePathPiece` returns early only when `canFire` is false or the pooler hands back no piece. Otherwise it sets `lastZPosition` to the maker's current z and drops a piece at the maker's current position. Update keeps queuing a delayed call every frame until a piece is laid. With a nonzero `delay`, several of those calls are already pending before the first one runs, and every one of them lays a piece. That gives extra pieces past `zLengthOfPath`. The z spacing also follows whichever frame a call happens to land on, not `zDistanceBeforeNext`. The existing T8 never sets a delay, so it doesn't catch this.

I'll fix it inside `FirePathPiece` rather than stopping Update from queuing. A "call pending" flag would remove the duplicates, but spacing would still snap to frame boundaries. So each call will do three things. It returns once `numberOfPiecesFired` reaches `zLengthOfPath`. It returns if the maker hasn't yet moved `zDistanceBeforeNext` past `lastZPosition`. Otherwise it steps `lastZPosition` down by exactly `zDistanceBeforeNext` and places the piece at that z, not at the maker's own z. Stale queued calls then lay nothing. The first piece falls one step from where the maker was enabled. A zero-length path lays nothing, because the count guard trips before the first piece.

T8 becomes a theory over lengths 4 and 0, with min set to the length and max to length plus one, and `delay` set to 0.1. I'm assuming the roll excludes the max; that needs a check. I'll seed `Random` so the x rolls are repeatable. The test should pin the exact count, check that every piece is parented to the level, and check that the first piece sits at (1, 0, 18.5). Every world-space step between neighbours should be −1.5 in z, with x in {0, −2, 2}. At least one step should have nonzero x, so that a straight line can't pass by accident. For length 0 the test stops after the count check.